Saving a warehouse from the warehouse edit form does not work correctly. The duplicate-name check and the "cannot disable while still in use" check query the Lib and nowLib data with full select statements and column names (序号, Lib_FID) that no longer match how the data is keyed or queried. Saving should reject duplicate names (ignoring the record being edited) and refuse disabling a warehouse that still has stock rows.

Right now the form builds complete statements, "select * from Lib where 仓库名称 = ..." and "select * from nowLib where Lib_FID = ...", and hands them to Query_osByCond on biz_Lib and Parameters.biz_NowLib. The method's name says it takes a condition, and it probably adds its own select/from part, so a full statement leads to malformed SQL. The columns are also wrong. Lib rows are identified by 仓库ID, which is what _oLib.仓库ID and n_仓库ID hold, not 序号. The nowLib link to a warehouse is 仓库ID, not Lib_FID. So I am passing only condition fragments and using 仓库ID in both places. For Lib the fragment starts with "where". For nowLib it starts with " and", which suggests that query already has a where clause of its own. I still need to check how each Query_osByCond composes its SQL to confirm which prefix each one expects.

I am keeping the trimming and quote doubling on the name, so a name like O'Brien still stays inside the literal. I am also keeping the int.MinValue fallback, so a bad ID excludes no row. Tests should pin down four things: a duplicate name is rejected on add, an unchanged name is accepted on edit, disabling is refused while a nowLib row references the 仓库ID, and a name containing a single quote does not break the query.